A cashier's sign-in on the till's log-in page should reach the area's store server carrying the till's identity: the client version of its edition, a user agent made of the edition and the full client version, and the device id from the system services. Today the tests hide whether a real start supplies these, because each one sets the edition and version by hand before it runs. The till's start should supply the identity itself, and a test should show that a sign-in made after a plain start sends all three headers.

The store back-end listener used by the member tests already starts the till through Program.InitializeDomain on a posDB in a temporary folder. It writes one areaDomainConfig row that points the 'peltalin-api2' context at a loopback listener on a free port, and it signs in a store account. Before that it sets PosClientContext.ApplicationEdition to "PC_POS" and ApplicationVersion to "3.2.1", and Dispose sets both back to null. The domain tests do the same: StoreApiClientTests, LogServicesTests, OwnerServicesTests and SyncRoundTests each put those two values in place by hand, and most of them also build the database, logger and object container piece by piece instead of calling the start routine.

Because of that hand-setting, no test shows what a till that has only been started actually sends. The cashier sign-in is the case I care about. Its request needs the edition's client version, a user agent of the form "PC_POS-" followed by ClientContext's assembly version, and a deviceNumber taken from ISystemServices. If the start does not set these, a test that sets them anyway still passes. So the start has to own the identity, and the tests have to stop supplying it. I am removing every hand-set edition and version, along with the resets in Dispose. Each test now calls Program.InitializeDomain on its own posDB, which is also how the real start is reached. In SyncRoundTests the settings path moves from the "settings" folder to the "PosDB" folder as a result.

The sign-in goes to a different context path, /peltalin-api/api/auth/pad/cashier/signin/, so one row is not enough. I am adding a second areaDomainConfig row with id 2 and context 'peltalin-api' on the same port, so both contexts resolve to the one listener. The cache clear that follows the inserts still applies to both rows.

To check the headers I record them next to the paths. The listener gets a Headers list, and each request adds its Headers collection inside the same lock that adds the path and body. That keeps the two lists in step, so index i in one always matches index i in the other. I keep a reference to the request's collection rather than a copy. It probably stays readable after the response is sent, but that is worth a quick look if a test ever flakes.

I am also adding a constructor that takes the start routine as an Action<string> on the posDB path. The existing parameterless constructor passes Program.InitializeDomain to it. This lets a later test start the till some other way over the same file without duplicating the listener setup. I prefer a delegate here to a flag or a subclass, because the only thing that varies is the call that starts the till. StoreApiClientTests now works in its own temporary folder, so its Dispose has to close the PosDb connections, clear the SQLite pools and delete that folder.

The new test signs a cashier in through CashierLoginService after a plain start on an empty folder. It checks four things: that exactly one request went to the sign-in path; that the URL-decoded clientVersion header contains the "通版" pt value; that User-Agent equals "PC_POS-" plus ClientContext's assembly version; and that deviceNumber matches ISystemServices.GetDeviceId(). It restores Cashier.Current and clears the sign-bind VIP types afterwards. It should fail as long as the start leaves any part of this identity unset.